The forward-impulse pass in the scheduling engine still uses the old names for the shared scheduling types. These cover the impulse buffers, the per-activity shifting status, the constraint kinds, the relationship types and the finished status. It also calls standalone date helpers for constrained activities. The shared types and the sibling passes now use one common vocabulary, so this file no longer matches them. Bring the pass in line with that vocabulary. Every activity and relationship must behave exactly as before, so that schedule results stay the same and the engine builds as one consistent whole.

The impulse pass reads a set of buffers from impulseData. It clears the forward-direction list when the impulse is forward, and it takes drag lag, the backward and forward shifting changes, the shifting statuses and the forward-calculable activities into locals. Elsewhere it tests bits 2, 4 and 6 of activities' shifting statuses through a field called flags. It branches on the constraint kind to compute constrained remaining dates. It switches on the four relationship types. When an activity has an actual finish, it marks that activity finished. All of these touch shared types that the other engine files now name differently.

The cause is a vocabulary split. The sibling passes I can see test the same two constraint slots under different names. One calls them EarlyStart and AsLateAsPossible, another Mandatory and ASAP, and this file calls them StartOnASpecificDate and StartNoEarlierThan. Those passes now use MandatoryStart and MandatoryFinish for those slots. The same is happening for milestones, which become FinishMilestone. This file has to follow. I am keeping the local variable names dragLag, backwardShiftingChanges and the rest, and only repointing them. They become actMinRemainingBeforeStall, actWasPushedOutput, actIsBeingPushedOutput, actIsShiftingOutput and pseudoShiftingALAPActsOutput. That way the body of the pass does not churn.

Other renames are mechanical as well. The status field becomes StatusFlags, and the bit tests against 2, 4 and 6 stay exactly as they are. FinToSta, StaToSta, FinToFin and StaToFin become FinishToStart, StartToStart, FinishToFinish and StartToFinish. That covers the switch cases, the start-driven versus finish-driven selection, and the forward-pass-finish impact loop. ActivityStatus.Finished becomes Completed. The hasStartConstraint and retainedLogicApplies checks must list the same two slots after renaming. Otherwise retained logic would start applying to, or skipping, the wrong activities.

For the constrained dates, the sibling passes no longer call computeDatesForStartNoEarlierThan and computeDatesConstrained. They build an ActivityTypeWindowThunk or a ConstrainedRemDatesGeneralThunk and invoke it with null. I could keep thin wrappers under the old names, but that would leave two routes to the same computation. So I am using the thunks directly, as the other passes do.

The one real trap is argument order. The general thunk takes the current start and finish before the backward-pass flag, while the old helper took the flag first. Here I pass actStart and actFinish, and hasWorkPerformed_backwardPass last. Swapping them would still compile wherever the types line up, and would quietly shift dates. The mandatory-start branch stays inline. It still decodes the constraint date from the bits above the type field and clamps it to the data date. Whether anything still references the old helper names or enum members needs a look once the whole solution builds.

A test should pin down schedule equivalence rather than names. It should cover an activity with each constraint kind, including a started activity under a mandatory start or mandatory finish constraint, where the constraint still applies. It should check the general-constraint path with backward work performed, so that an argument swap would show up. It should include each relationship type with a shifting and a non-shifting predecessor, to exercise the bit 2 and bit 4 branches. It should confirm that a forward impulse empties the pseudo-shifting ALAP list. Finally, a finished activity should come out Completed, and the project finish should still reflect its actual finish.